The highscore component and the Hall screen carry machinery for things this build never does. The component tracks a host/client role for a network session that never exists, polls every frame to load the tables, exposes the board of the last new score, and makes its default-gamer placeholder public. The Hall screen adds extra messages and a page counter, and the award-title formatting guards against titles that are already broken. I want all of this cut back to what the game actually uses. The tables should load on first use, and the role should always read "Local".

Today HighscoreComponent keeps a static hostType. Its constructor sets it to "Local" when networkSession is null, and otherwise to "Host" or "Client" from networkSession.IsHost. The header says this build has no network peers, so only the "Local" branch ever runs. I'll make HostType return "Local" directly and drop the field. I'll keep the networkSession parameter so callers don't change, and update its doc to say it is null in this build. The component also overrides Update only to call LoadIfDeviceSelected each frame. The header already describes loading on the first use of the tables, so I'll remove the override and let that path be the only trigger. I still need to check that every entry point, both the table reads and the score-adding method that ends in Save, loads before it touches tables. Otherwise the first save could overwrite a file that was never read.

LastNewScoreBoard exists only so the Hall screen can print "Your score of … did not make it into the Hall." under the right board. I'm dropping that message, so the property, the lastNewScoreBoard field and its assignment next to lastNewScore all go. The Hall screen stops reading it: newEntryBoard disappears, and the afterGame branch keeps only newEntry. On that screen I'm also removing the "Nobody has entered the Hall on this mountain yet." line and the (level + 1)/LevelCount page indicator near the bottom of the safe area. The header row and the pulsing color for the new entry stay as they are.

DefaultGamer becomes private. I need to search for outside references before that compiles cleanly. In UpdateAwardNames I'm dropping the IndexOf('\n') test, so a title longer than MaxCharsInAwardNameLine is always broken. That is correct only if the method runs once, over titles that don't yet contain a newline. I should confirm where it is called, because a second call would break titles that already have a break.

Tests should pin down a few things. HostType is "Local". After a score is added, LastNewScore is that entry and the table is sorted and trimmed to TableLength. Tables are read from storage the first time they are used after a device is selected, and not before. The Hall screen still draws the header, the rows and the pulsing new entry.